Gathering ore does not appear to count toward a collection task the player is holding. Take "Ore for the Smith" (task 31), which wants six iron ores: a player who already has five in the bag and mines one more should see the task reach its next state. Both the player's task record on the server (ending "31,2,6;") and the task's progress in the client should reflect that. Without it, collection tasks can stall even though the player has gathered everything they ask for.

The craft tests already cover mining: they place a trigger stone, send StartWaStone to the gathering controller, and check columns such as AimMining, MiningExp and the skill column. Nothing checks what gathering does to a held task. The gathering path has to raise the progress of a matching collection task and persist it, and I probably need to look at how it counts bag items against the task's target and whether it writes the Task column back. The game code may need changes for that, so I want a test that drives the whole flow the way a player would.

The test follows the held task's way (task 3) to the guard using the NowTask anchor's FindWay. It opens the guard's talk, selects task 31, steps through TaskInfoNext twice, and asserts the Task column ends with "31,1,0;" to confirm the task was accepted. It then makes 31 the current task and follows its way to the ore. The Spot helper creates its stone at the origin today. That does not work once the player has walked somewhere else, so I will place the spot at PlayerStatus.MainCharacter's position. The existing tests should not notice, because the player probably starts near the origin, but I will check. The new test needs System.Linq for First.

After mining iron ore "8401,01", the test should pin down two things: the server's Task column ends with "31,2,6;", and GetPrivateTask("31").jindu is 2 on the client. Checking both catches a fix that updates only the local state or only the saved row. The frame counts are generous so that pathing and talk animations can finish.